In the Derv test class, two Invoke overloads use parameter names that clash with the convention of the sibling overloads (a for ArgBase, b for ArgOne). One, Invoke(ArgBase, ArgOne, ArgTwo), even names its ArgOne parameter b1 while the ArgBase parameter is b. The names should be consistent so the overload set reads clearly and behaves predictably.

Derv has a family of Invoke overloads, each printing which signature was chosen and returning a distinct number. The overload taking (ArgBase, ArgOne, ArgTwo) names its parameters b, b1, c, so the ArgBase argument is called b and the ArgOne argument b1. The overload taking (ArgBase, ArgOne, ArgThree) uses c, b, x, so ArgBase is called c. That is confusing, and if anything in the test probably calls these by named arguments, or reflects on parameter names, the mismatched names could make resolution depend on naming rather than types, which defeats an overload-resolution test.

I rename them to a, b, c and a, b, x respectively, matching the letters the WriteLine messages already use (A, B, C and A, B, X). The bodies, messages and return values 4 and 6 stay the same. Only parameter names change, so positional calls pick the same overloads. I still need to check whether any call site in the file uses named arguments b1 or c against these methods. The test should keep asserting that each argument-type combination selects the overload with the expected return value.